The grenade HUD code still reads like fuel code. UIGrenadePoints looks up the grenade pip container and its points through constants and locals named after fuel, and the grenade and fuel widget builders both keep the result in a misspelled "lvFualPoints" local. Anyone reading the grenade HUD is misled about what it handles. I want the names to describe grenades (and fuel where it really is fuel), with behaviour unchanged, so the code is easier to maintain.

UIGrenadePoints.Build finds a child named "_granade", or "_granades" as a fallback. It returns null if that child is missing or has fewer than 10 children. Otherwise it fills an array of up to 15 slots with children named "f1", "f2" and so on, falling back to bare numbers like "1", "2". All the identifiers around this call it fuel: FUEL_POINTS, FUEL_POINTS_SECOND_NAME, fuel, fuelPoints, fuel_f. The class was probably modelled on the fuel points widget and the names were never updated. The logic itself is fine; only the vocabulary is wrong. I'll rename the constants to GRENADE_POINTS and GRENADE_POINTS_SECOND_NAME, the container to grenades, the array to grenadePoints and the loop variable to point.

The lookup strings must stay exactly as they are, including the "granade" spelling and the "f" prefix, because they match object names in the scene hierarchy. Fixing the typo in those strings would break the lookup silently. The constants are private, so renaming them has no effect on callers. I'll also fix the "lvFualPoints" local in the grenade builder (to grenadePoints) and in the fuel builder (to fuelPoints), since the same typo sits there. Nothing should change in behaviour. A test is probably still worth having: build from a hierarchy named "_granade" and another named "_granades", each with children "f1".."f10" or "1".."10", and check that points are filled. Also check that a container with fewer than 10 children returns null.